When a titration assay's on-rate or lowest concentration is changed, the incubation time is recalculated from the binding kinetics. For fast binders the computed value can fall below the 10-second minimum the assay accepts, and the setter then throws. Editing a kinetic parameter should never crash the property page. Instead, the recalculated incubation time should stop at the assay's 10-second floor. This should hold on every titration property page that recomputes it.

After the kinetics switch, the handler sets IncubationTime to three times 1/(kon·c + koff), converted from seconds to minutes, using OnRate, ConcentrationLowest and OffRate. Nothing bounds that result. With a large on-rate or a high lowest concentration the value drops under the assay's 10-second minimum, and the TitrationAssay setter rejects it by throwing. The error reaches the UI just because the user picked a faster binder. The same thing happens on the other page that computes the time from Kon, Clow and Koff and rounds it with ToString("0.#").

I could catch the exception, but that would leave the old incubation time in place, which no longer matches the new kinetics. Clamping with Math.Max against the floor the assay already defines, TitrationAssay.TEN_SECONDS_IN_MINUTES, keeps one source of truth for the limit and keeps the value consistent. I need a using for the Titration namespace on each page.

Infinity from a zero denominator still passes through Math.Max unchanged. Whether the setter accepts it needs a look, but that is separate from this fix. NaN would also pass through, since Math.Max returns NaN when either argument is NaN.

A test should drive the handler with kinetics that give under ten seconds and check that IncubationTime equals the floor and nothing throws. It should also check that a slow binder still gets the computed value.